The title and pause tests mix several behaviours into each case and restart or reload the game more often than they need to. That makes them slow and their failures hard to read. The "continue in the saved zone" check after a restart looks only at the zone and never at the room Steven comes back to. The barn-entrance case is tested on its own by writing the save by hand. I want each test to pin one clear behaviour. A single real restart should prove that both the saved zone and the saved entrance are honoured. Settings and map tests should check what happens on the spot.

Today the Play test clicks Play on a fresh game, waits for Cutscene_Intro1 and then Zone_Barn, quits, restarts and only asserts that the zone is Zone_Barn. A separate theory sets GM.SG directly: it marks Intro1 played, sets the zone to either Cutscene_End or Zone_Barn with zoneEntrance "Door", and expects currentNodeX 0 or 2. The Zone_Barn row is a weaker copy of what the restart test could prove for real, because it never goes through a quit and a reload. The settings test toggles sound and music, presses Escape twice, restarts, and only then looks at the icons and volumes.

The entrance check fits naturally into the restart test. Before Commands.Quit I set GM.SG.zoneEntrance to "Door", as if Steven had last come in by the barn's door. After the restart I assert both Zone_Barn and currentNodeX 2. That exercises the real save-on-quit and load path instead of a hand-built save. I should check that Quit actually writes zoneEntrance. The old settings comment says Escape "saves and quits", so it probably does, but the new assertion depends on it. With that row gone, the theory collapses into a plain fact for the end-of-game case: Cutscene_End with a "Door" entrance still sends Play to the barn's start, room 0. I'll rename it to say exactly that.

For settings, I move the icon and volume assertions to right after the clicks. Then the test checks that the toggles take effect at once: SoundOff and MusicOff sprites, and both volumes at 0. Escape then closes the panel without quitting, and a second Escape quits. The language part stays as it is. Dropping the restart means this test no longer proves the settings survive a restart. Whether that is covered elsewhere still needs a look before I call it fine. The name and comment change to match: toggles, Escape, language reload.

The pause tests need the same trimming. The quit-to-title test currently asserts the music volume stays 0, which is the same "setting is kept" concern, so that assertion goes. The map test moves into a room, checks it turns white and that the Zone_Chests_RoomVisited_1_0 event is set, then reloads. I cut it down to what a fresh entry shows: two rooms, the unvisited one grey, and the chest icon beside Steven's marker. It gets a name and comment to match. The visited-and-kept behaviour then has no test here, so I need to decide deliberately whether it is pinned elsewhere.

The things the tests must pin: the intro cutscene on a new game; the saved zone and entrance after a genuine restart; the end-of-game reset to room 0 even with a saved entrance; immediate sprite and volume changes on toggle; the two-step Escape; and the grey unvisited room and chest icon on the map.